Text that contains anything beyond plain ASCII, such as accented letters, non-Latin scripts or emoji, does not survive a round trip through AesCipher: those characters come back as replacement characters. Any Unicode string should encrypt and decrypt back to exactly the original text.

Today AesCipher turns the input string into bytes with Encoding.ASCII before writing it to the crypto stream. On what is probably the decrypt side, it turns the bytes it reads back from the memory stream into a string with Encoding.ASCII as well. ASCII cannot represent anything above code point 127, so those characters are replaced during encoding. The information is lost before encryption even starts, so no change to decoding alone can recover it. I am switching both the encoding step and the decoding step to Encoding.UTF8 so they stay symmetric. SecureStorage already uses UTF8 around its TripleDES calls, so this also makes the two classes consistent.

ASCII is a subset of UTF-8, so values previously encrypted from pure-ASCII text still decrypt to the same string. Values that held non-ASCII characters were already stored with replacement characters, and I cannot recover them. Other callers that assume ASCII byte lengths probably deserve a look. A test should round-trip strings with accented letters, multi-byte scripts and emoji, plus an empty string and a plain ASCII string, and assert exact equality.